The sponsor payout calculation in the sponsor payment controller stores the weekly base share plus the random bonus in a local variable named `com1`, and this appears in three places. The name says nothing about what the value is, so anyone reading or changing the payout formula has to work out the meaning from the surrounding lines. I want that intermediate value to have a clear, descriptive name in every branch, so the formula reads plainly and matches the existing comment. The computed payment and the displayed text must stay exactly the same.

Right now each of the three branches computes `ComputeRiderPay` as the sponsor's `sponsorBase.amount` divided by 7. Two branches take the sponsor from `sponsorList[i]`, depending on the equipped bike category and the sponsor's `categoryId`. The third takes it from `tempSponsor`. Each branch then adds `randomNumberPlus` and stores the sum in `com1`. After that it computes `sponsorRate` as `SponsorBase / 100` and sets `resultSponsorPayment` to the rounded value of `(sponsorRate*com1 + com1)*4`. One branch carries a comment explaining the formula as (amount/7 + bonus) × (1 + rate/100) × 4, but the variable in the code has an opaque name, so the comment and the code don't obviously line up.

The fix is a pure rename. I'm calling the value `dailyPayWithBonus`, since it is the per-seventh share of the sponsor amount plus the bonus, which is how the comment describes it. I could also pull the repeated three-line formula into a shared helper, since it appears three times nearly verbatim. That would change the structure and widen the review, though, and the goal here is only readability with zero behavioural risk, so I'm leaving the structure alone.

Each `com1` is declared locally inside its own block, so renaming all three is independent and can't collide with anything else. I need to make sure every use inside each expression is renamed, including both occurrences in each `Mathf.RoundToInt` call, so no stale reference to `com1` is left behind to break compilation. The types stay float and the arithmetic order is unchanged, so rounding behaves exactly as before.

No new test is strictly needed, but if there is coverage for this payout it should pin the documented example. Amount 700, bonus 70 and rate 20 should give 816, and it should give that in all three branches, showing the rename left the results unchanged.